Callers of the COM wrapper structs have to pass every flag to CreateCom and DestroyCom, even though most of them just want the plain behaviour with the flags off. This makes the common create and release calls verbose and noisy. Make both flags optional, with off as the default, so callers can write CreateCom(typeName) and DestroyCom(). Existing calls that pass the flags must keep working unchanged.

Today CreateCom(string typeName, bool bWrCommand, bool bApplyEnable) and DestroyCom(bool bWrCommand) demand explicit booleans, and this file holds two separate DestroyCom definitions plus one CreateCom. The usual call passes false for every flag, and that is pure ceremony. I want default values of false on those parameters, because then every existing call that passes the flags still compiles and binds the same way. I prefer that to adding parameterless overloads next to each method, since overloads would double the members across several wrapper types. The sibling wrapper in the other file gets the same defaults, so all the wrappers share one calling shape.

One point to check: C# bakes optional defaults into the call site. Any caller in another assembly needs a rebuild to get the defaults, although its existing explicit calls keep working either way. I also need to look for any existing overload with fewer parameters, which could make a short call ambiguous. A test should confirm that CreateCom(typeName) acts like passing false for both flags, and that DestroyCom() still clears the held reference.